Once a booking status screen has been shown, the toolbar can keep showing the status text, such as "Cancelled", instead of the next screen's title. It can also show two titles at once. Every screen's title should appear in the same place in the toolbar and replace whatever was there before.

Today the base activity's toolbar setup sets `SupportActionBar.Title` and separately switches the custom view on or off with `SetDisplayShowCustomEnabled(showCustomView)`. This activity's own title restore sets `SupportActionBar.Title = Title` directly and does not touch the custom view. The status screens put their text in the custom view's `toolbarTitle`. Probably that text is left behind when the next screen writes only the bar's own title, so the status lingers or two titles show. I'd rather not turn the custom view off when leaving a status screen, because titles would then jump between two styles.

Instead I'll give the activity `toolbar_backbutton_title_layout` as its custom view at startup. Title writes will go through one helper that fills `toolbarTitle` whenever the custom view is enabled and has that field, and hides the bar's own title. When the custom view is off, or missing, or has no `toolbarTitle`, it falls back to the bar title. The title restore here passes `true` so it takes the custom path too. Tests that looked for "toolbar: Phone Verification" or "toolbar: Network Selection" in the screen dump should read `toolbarTitle` instead. The cancelled-status test should pin down that the bar's own title stays hidden. It should also check that, after going back and opening Settings from the menu, `toolbarTitle` reads "Settings".